The level-up tests read GameManager state through meaningless names such as GOKKGNMNIDN, GOOJHAMECLA, OFABFELBLMK and FHHMOFBDEFE. Nobody can tell from a test whether it touches the save data, the cut-scene flag, the cut-scene setting or the character. That makes failures hard to read and the tests hard to extend. GameManager's fields are getting readable names, and the level-up tests must follow so they keep compiling and say what they check. The tests should assert the same behaviour as now: the cut scene, the popup and the card level screen.

GameManager's save data, character, cut-scene flag and cut-scene setting currently have opaque names. I'm giving them descriptive ones: userData, character, isCutScenePlaying and cutScenesOn. Along with these, stage, danceFloor, isDanceTime, partsMap and the others also get readable names. The other members are internal, and the dance-time tests reach them from outside the class, so I expect the tests can already see them. Any test that names them breaks at compile time as soon as the fields are renamed. LevelUpTests is one of those tests. It finds the level_up popup under the character's transform and sets the save's level before calling LevelUp. It checks the cut-scene flag while the scene plays and after it ends. It also turns cut scenes off for the last case.

The fix here is a mechanical rename in the test. I'm not adding aliases in GameManager to keep the old names alive. The class still carries alias properties such as CGOLODABIHK, buy_data and OLEOGINGPGH that forward to uiManager and chargedMap. Adding more of those would keep the unreadable names around and undo the point of the cleanup. I'm leaving alone the names the test uses that aren't part of this rename: FKLFOPDJINF.INOIIEIIBPJ.Cd12 in CardLevelScreen, SavedGame, Ui, TextOf, Wait and Restart. Their meaning still needs a look before anyone renames them.

I'm not changing any assertion. The timings stay at 0.5, 1.5 and 2 seconds. The level values stay at 10, 4, 3 and 1, as do the expected texts "parts_hat", "cut/level_5", "" and "hat". The tests should still pin down three behaviours. An unlocked part plays its cut scene, then shows the popup. A part unlock from level 10 opens the card level screen. With no part, the level's own scene plays or nothing does, and with cut scenes off only the popup shows. Everything else that refers to the old names, including the dance-time tests and the coroutine code, has to be updated in the same pass, or the build fails.